The EventHub acknowledgement path checkpoints wrongly under concurrent acks. The checkpoint-sent metric and timer fire on every ack, even when no checkpoint is written, so the metric overstates checkpoint traffic. When several acks for the same partition cross the message-count or time threshold together, each one writes its own checkpoint. Any acks that land during a checkpoint are also lost when the count resets to zero. Each threshold crossing should produce one checkpoint per partition, the metrics should count only real checkpoints, and no acks should be dropped from the count.

Right now every acknowledgement increments state.MsgCount and then calls EventHubProcessingMetrics.IncrementCheckpointsSent and starts the checkpoint timer before it checks the threshold. So the "checkpoints sent" counter and the timing histogram record every ack, not every checkpoint. Past that, the threshold check (cnt >= CheckpointEveryMsgs, or the time since LastCheckpoint reaching CheckpointEveryTime) has no guard. Concurrent acks on one partition can all see the threshold met and all call _helper.CheckpointAsync. After a success the count goes to zero with Interlocked.Exchange, which throws away increments made by other acks while the checkpoint awaited.

I want one in-flight checkpoint per partition, and I want to avoid taking a lock across an await. A per-partition int flag claimed with Interlocked.CompareExchange fits this. The first caller that meets the threshold and flips the flag from 0 to 1 does the checkpoint. Other callers just return, because the count keeps growing and a later ack will retry. The flag is released in a finally block, so a failed CheckpointAsync cannot leave the partition stuck. I also move the metric increment and the timer inside the try, so they cover only real checkpoint calls.

For the reset, I subtract the cnt this caller saw with Interlocked.Add instead of writing zero, so acks that arrived during the await still count toward the next window. LastCheckpoint is still a plain field write, which should be acceptable for a timestamp. A test should send many concurrent acks past CheckpointEveryMsgs and assert that CheckpointAsync ran once. It should also check that the metric matches the real checkpoint count, that MsgCount keeps acks made during the checkpoint, and that after a failure the flag is clear and the next ack retries.